Opening an order document (such as an invoice or line-usage PDF) fails silently when the file cannot be fetched or saved. Either nothing happens, or the loading indicator stays on after an exception. An interrupted permission request can also be treated as granted. The user should instead see the generic "something went wrong" alert, loading should always stop, and an interrupted permission request should count as not granted.

Right now the download path turns loading on with SetLoadingDelayed, awaits the file, turns loading off, and only proceeds when the result is not null. An empty string slips through that check and gets wrapped in a Java File. A null result just ends without telling the user anything. If the fetch throws, the catch block only logs, so the loading indicator is never switched off and the user gets no feedback. I'll treat null or empty as failure with string.IsNullOrEmpty. In that case I'll show Strings.SomethingWentWrong through IUserInteraction, and the catch block will also turn loading off and show the same alert. I'm keeping one generic message rather than separate ones for fetch and save failures, because the caller can't tell those apart anyway.

HasAllPermissionsGranted currently returns true for an empty array, because All over no elements is true. Android hands back empty results when a permission request is interrupted, so an empty array has to count as not granted. I'll require Length > 0 before checking that no entry is Denied. Tests should cover two cases: a document whose cache path can't be written, and one whose server fetch fails. Both should show the SomethingWentWrong alert and must not open a viewer. Ideally a test also checks that an empty permission result shows the permission alert.